The live sensor chart form works, but its code is hard to follow and maintain. Names such as a history table called a "list name", a string built as a one-element array, a vague `s1` detail string and a previous point misspelt `_CurCJAPoint` make the data flow confusing. There are also locals that are never read, a load handler wrapped in a try/catch that does the same thing either way, and a resize handler that copies fields into same-named locals. Please tidy this code so it reads clearly while the chart, status text and redraw behaviour stay exactly as they are.

This is a readability cleanup, so the rule I hold to throughout is that nothing observable changes. The chart draws history points, shows a status line through `m_UiText`, appends live points and redraws on resize. Each of those must come out identical, and every edit has to be a rename, the removal of something dead, or a simplification that is provably equivalent.

In the history loader, the `DataTable` returned by `FunGetSensorDataVlue` is called `_ListName`. It holds sensor readings with `RecTime` and `DataValue` columns, so I am renaming it `_SensorDataTable`. In the live update loop, `_DispStr` is a `string[1]` that is only ever touched at index 0. A plain string does the same job. Every path through the if/else assigns it before the append, so definite assignment still holds. `s1` becomes `_DispDetail`, and the concatenation order stays the same: value text, then peak/width ratio or KV, then update time. The user sees the same text.

The same loop declares `_CurLineColor` and `_CurLineSymbol` from `_CurKJALine.ProLineSymbol`. Neither seems to be read afterwards, but the loop body goes on well past this point, so I still need to search the rest of the method for references before I drop them. `_Date` is certainly dead. It is assigned in only one branch, so any later read would already fail to compile. I am renaming `_CurCJAPoint` to `_LastKJAPoint`, because it is the last point already on the line, or the new point itself when the line is empty. The early `continue` for points older than that last one keeps its exact `<` comparison.

The load handler sets `m_IsLoad = true` in the try block and again in the catch. A simple boolean field assignment won't throw, so the plain assignment alone is equivalent. In the resize handler, `_LineInfoCol` and a local `m_Template` are copies of the fields, and the local `m_Template` shadows its field. They hold the same references, so using the fields directly behaves the same unless something reassigns those fields partway through the method. That is probably not the case, but I will check who writes `m_Template` and `m_LineInfoCol`.

The one edit that needs real care is dropping the `(float)` cast on the `ProXValueUnit` calculation. That is only valid if the expression built from `ProGetDispTimeInterv`, `ProXUnit` and `ProXCoordinateLong` already has a type that converts implicitly to the property's type. If those operands are integers, the cast was applied after integer division anyway, so the stored value doesn't change. If the expression is double and the property is float, removing the cast won't compile. In that case I keep the cast rather than change the property. I need to look at the declared types before I settle this. Alternatives such as changing the arithmetic or the property type would alter scaling, and that is out of scope.

To verify, I would load a sensor with stored history and check that the same points are plotted. I would feed live values through each status branch ("实时值传送", another operation value, and null for disconnected), each combined with peak/width ratio, KV, or neither, and compare the status strings with the current output character for character. I would send a reading older than the last plotted point and confirm it is still skipped, and resize the form to confirm the axes and every line redraw. The X-axis unit value should match its current value exactly.